Expanding the folders of a matter or entity in the navigation tree can fail when the folder load runs off the UI thread while the tree is on screen: the node's existing children are cleared from the worker thread, which Windows Forms rejects as a cross-thread call. Folder nodes should fill correctly however the load is started. Separately, the entity and invoice filter roots currently rely on every caller to clear their placeholder child first. Expanding those roots, once or repeatedly, should leave exactly one set of filter nodes without the caller having to clear anything.

CreateMatterFolderNodes, CreateEntityFolderNodes and CreateChildFolderNodes each start with node.Nodes.Clear() called directly on whatever thread they run on. The adding of folder nodes inside CreateChildFolderNodes already goes through the tree's UI thread, but the clear does not. When the tree is shown and these run on a worker thread, that clear is a cross-thread change to a live control and throws once CheckForIllegalCrossThreadCalls is on. I'll add a private clearNodes helper that checks node.TreeView.InvokeRequired and, if it is set, runs the clear through Invoke with a MethodInvoker; otherwise it clears in place. Using Invoke rather than BeginInvoke matters here, because the clear has to finish before new children are added. The helper dereferences node.TreeView, so it assumes the node is already in a tree, which is true for matter and entity nodes reached by expansion.

For the filter roots, the example add-in's expand handler clears the entity and invoice nodes itself before calling the builder. I'll move that clearing into the builder. CreateEntityFilterNodes clears every time. CreateInvoiceFilterNodes clears only when at least one filter comes back, because the comment says a node with no filters is left unchanged, so the placeholder stays. I'll update that comment to say children are now replaced. After that, the handler's own Clear calls can go.

For the tests, the tree-building test should stop clearing the roots by hand. It should call CreateEntityFilterNodes twice and still get exactly "Clients" and "Vendors". A new test should put the tree on a shown form, turn on CheckForIllegalCrossThreadCalls, and run CreateMatterFolderNodes on a worker thread. It should assert that no exception is thrown and that the node ends up with "Correspondence" and "Pleadings".